When the user cancels the login dialog, either at startup or after logging out, the app asks to confirm exiting. If the user declines that confirmation, the app is left hidden with no login dialog, stuck. Declining should bring the login dialog back.

Both the logout handler and MainForm_Load call Login() once. If it returns false, they call this.Close() and then Application.Exit(). Close raises FormClosing, where the exit confirmation runs. If the user declines, the close is cancelled and the form stays alive. In the logout path it is also still hidden. Application.Exit() then runs anyway, which probably either ends the app despite the user's "no" or leaves it in a dead state. Either way, there is no path back to logging in.

I'll turn the single check into a loop. After Close, I check IsDisposed. If the form survived, the user declined, so I loop and show Login() again. If it is disposed, I call Application.Exit and break. Checking IsDisposed avoids adding a flag shared with the FormClosing handler. That depends on Close disposing a non-modal form, which it normally does. The comments need updating too. A test should cover declining and getting the dialog again, confirming and exiting, and a later successful login leaving the loop.